Recording a change after an undo or redo can fail with a missing-key error when the current cluster's entry is gone from the undo manager's cluster bookkeeping. Recording and cluster-membership checks should keep working after undo or redo, and an empty property list should be handled like a missing one.

When a state is recorded, the code clears redoStates, pushes a new StateData, and then indexes clusterData[clusterID] directly to add the subject. The existing comment assumes BeginAction always created that entry, but an undo or redo can remove it. In that case the indexer throws instead of recording. IsSubjectInCurrentCluster has the same direct lookup, so even asking whether the subject is already in the cluster can fail.

I could make sure undo and redo never drop the entry. A smaller change is to create the HashSet when recording if it is missing, and to treat a missing entry as "not in cluster" in IsSubjectInCurrentCluster. Separately, the later check only rejects a null properties array. I'll use propertiesAreEmpty instead, which is probably computed earlier in the method to also cover a zero-length array; I need to confirm that. Tests should cover recording after an undo within the same cluster, the membership query with no entry, and an empty properties array.